Several caches misbehave outside the happy path. If a load throws (server down, bad response), the cache stays marked as loading and never loads again. After `Limpa` (or `Reinicia`/`Carrega` on the other caches), stale entries can survive, so items the server no longer has are still returned. Offline, where items come without a stock group, asking for `Insumos` can fail. `AnoAgricolaAtual` can fail when the current-year parameter is missing. Caches should recover after a failure, reflect the server after a reset, and degrade quietly offline.

In `AnoAgricolaCache.Carrega` the `carregando` flag is set, the list is fetched and merged into `anosAgricolasDic`, and the flag is cleared only at the very end. Any exception from `ListaAnosAgricolas` leaves `carregando` true, and every later `Carrega` returns at once. The dictionary is also built from the previous list before merging and is not rebuilt afterwards, so ids the server dropped probably stay reachable through `Consulta`. I plan to wrap the body in try/finally, rebuild `anosAgricolasDic` from the fresh list, and make `AnoAgricolaAtual` null-safe on `Consulta("ID_ANO_AGRICOLA_ATUAL")` so it falls back to the most recent active year. The other caches probably share this load pattern and need the same treatment.

For `ItemDeEstoqueCache`, `Limpa` probably clears the list but not the id lookup, or the next load does not refetch. An `Adiciona` right after `Limpa` should make the next query reload from the server, so a renamed or re-ided item is seen and the old id is gone. The offline path through `LocalDataLink` gives items with no stock group, and whatever builds `Insumos` probably dereferences the group. That needs a null guard, returning an empty set instead of throwing.

The tests should pin these cases. After the server changes item 43 to id 44 ("Milho"), `Limpa` plus `Adiciona` must leave `Consulta(43)` null and `Consulta(44)` returning Milho. Offline, `ProdutosAgricolas` still gives Soja and `Insumos` is empty without throwing. The DataLink must be restored in a finally block, and the global caches should be built online first. Separately, each cache must still load after a load that failed.